The configurator service still builds deployment plans with the old compaction-policy and run-purpose names. The shared planning vocabulary now uses "remote" versus "client summary" compaction and purpose values tied to how a plan is used. The service needs to use the same vocabulary so it compiles, labels the provider and compaction the same way as the configuration workflow and summary presets, and marks the runtime it applies as the accepted runtime.

Right now the service picks `CompactionPolicy.GatewayRemote` when the model is native and the client summary option is off, and `ClientNeutral` otherwise. It passes that value into `CodexConfigPlanner.ProviderDisplayName` and into the `ModelProfile`. It then builds the `DeploymentPlan` directly with `RunPurpose.Dedicated`. The configuration workflow and `SummaryPresets.Describe` now compare against `CompactionPolicy.Remote` and `ClientSummary`, and the tests use purposes like `LiveProbe` and `OfflineFixture`. So these old names either no longer resolve or no longer match what the rest of the code checks. I keep the selection rule exactly as it is: remote only for native models without client summary, client summary in every other case. I only switch to the new members, so the display name and the profile keep agreeing.

For the purpose I choose `RunPurpose.AcceptedRuntime` rather than reusing `LiveProbe`. The configurator applies the runtime the user keeps, while the workflow's `LiveProbe` plan is a validation run with its own run id. The endpoint rules in `ProfileValidator` depend on purpose. This service builds its plan without going through `RuntimePlanFactory`, so how that validation applies to an `AcceptedRuntime` plan still needs a look. A test should pin three things: native without client summary yields `Remote`, every other combination yields `ClientSummary`, and the plan carries `AcceptedRuntime`.